In the gacha shine animation in HomeRoomManager, the flag that stops the GetItem sound from repeating has a misleading name. It reads as "not played yet" but is set to true after the sound plays. Rename it so the name matches what it means, with no change in behaviour.

In the shine coroutine, the code plays the GachaShine sound, then loops while shineTimer is below 1. In the branch past the first phase, it checks a local bool, soundIsNotPlayedYet. If that is false, it plays GetItem once and sets the flag to true. The logic is correct, but the name says the opposite of what the value holds: true means the sound has been played. Anyone reading the negated check "if not soundIsNotPlayedYet" has to untangle a double negative. I could flip the flag's meaning and start it at true, but that touches logic for no gain. Renaming it to isItemSoundPlayed keeps the false start value, the check and the assignment exactly as they are.

The variable is local, so only its declaration, the condition and the assignment inside this method need to change. Nothing else depends on it. Behaviour should stay identical: GetItem still sounds exactly once per animation, on the first loop pass that reaches the else branch.